The module definition file recorded for a package-cache module is stamped through a different file-provider helper than the definition files recorded by the workspace source module scan and the object-info records. These records should all be stamped the same way, so records of the same file can be compared and refreshed consistently.

Today, after the manifest is resolved, this step builds a WorkspaceFile.NewModuleFile from three parts. The first is the result of Vallavan.Workspace.IFileProviderExtensions.GetFile on packageCacheModuleFileProvider and path. The second is an Ok result holding resolution.module. The third is false. The file is then prepended to @this.files. The source-module ScanFilesStep builds the same record with GetFileEntry, and the AlObjectInfo path uses CreateFileStamp. That makes three helpers for what is probably the same notion of a file's identity and version. I am moving all three call sites to a single GetFileStamp helper rather than keeping GetFile here. Keeping GetFile would leave the package-cache record as the odd one out.

The surrounding behaviour stays the same. The manifest is not parsed again, the module is still marked Ok with false, and the prepend order is unchanged. Some call sites now fully qualify Vallavan.FileSystem.IFileProviderExtensions for OpenRead, OpenFile and EnsureDirectory. Other unqualified uses probably need the same treatment, so I still need to check the rest of the project. A test should pin down that a package-cache module record and a scanned source-module record for the same file carry equal stamps.